Several buttons in the main window do nothing. "Run framework" should start the framework on the most recently written MOD file of the selected combination. The two "open files" buttons should open the selected combinations' MLG/LIS files and INP/JNL/JSON files in the text editor chosen in the settings. "Log on" should re-check the licence so the window reflects the result. "Splice" should actually run splice for the selected combinations. Also, the cloud precompute unit response run now exists twice across the view model's partial files, and only one copy should remain.

Today RunFramework, RunMlgAndLisFilesCommand, RunInpAndJnlAndJsonFilesCommand, LogOnWithOneIdentity and RunSplice all have empty bodies, so their commands are wired up but do nothing. Meanwhile, this part of MainWindowViewModel defines an internal RunPrecomputeUnitResponseInCloud, and another partial file has a private RunPrecomputeUnitResponseInCloudAsync with the same purpose. I am making that other copy the internal RunPrecomputeUnitResponseInCloud, so the copy here has to go or the class will not compile. Callers that use the internal name should then bind to the surviving method, but I still need to check that its body does the same things: setting JobInCloud, checking FloatingWorkflowOn, and the ShallRun flags.

For RunFramework, the view model already exposes AvailableFrameworkModFiles. I need one file, and "latest" is best defined as the file written last, so I order the values by File.GetLastWriteTimeUtc, take the last one and pass it to StartApplication.StartFramework. If the dictionary is empty, Last() throws. Like other failures here, that goes through a try/catch that logs with Log.Error and does not crash the UI. Sorting by name or taking the first entry would depend on dictionary order, which says nothing about how recent a file is.

The two file-opening commands do the same work on different collections, AvailableMlgAndLisFiles and AvailableInpAndJnlAndJsonFiles. I am putting that work in one private static helper. It splits each path into directory and file name and calls StartApplication.OpenTextFileViewer with Settings.Default.TextEditor. The try wraps the whole loop, so if one file fails, the remaining files are not opened. I accept that here, but it is worth knowing. An empty collection simply opens nothing.

LogOnWithOneIdentity stops being static and becomes async void so it can await the existing ValidateLicenseAsync(IsDosMode). That method already sets UserHasLicense, so the command only has to trigger it. RunSplice sets ShallRunSplice to true and awaits RunSelectedWindWaveCombinationsAsync, because splice runs inside the pile-soil analysis of the selected combinations. It does not need a separate pipeline. Both methods are async void and have no local catch. I should check whether ValidateLicenseAsync and RunSelectedWindWaveCombinationsAsync handle their own exceptions, and whether ShallRunSplice needs resetting after the run.

For tests, the most useful check is the choice of the framework MOD file. Given several files with different write times, the one written last should be chosen, and an empty set should be logged, not thrown. Because StartApplication is static, this probably needs the selection pulled out, or a seam around the launcher. A second test should confirm that RunSplice leaves ShallRunSplice set when it starts the combination run. A build check covers the single remaining RunPrecomputeUnitResponseInCloud.